The table-creation and table-rebuild code in the form/database layer is hard to read. The CREATE TABLE statements for Firebird and the default (SQL Server style) driver are built with string.Concat over object arrays. The rebuild path for Firebird uses names like "ids" and "str" for what are really a list of column definitions and a database type string. I want this code cleaned up so the SQL it builds reads naturally and the variables say what they hold. The generated SQL and the behaviour must stay exactly the same. This is a readability change only.

Right now, in the Firebird branch of table creation, the main table and its _history table are built by passing an object array to string.Concat. The pieces are the "CREATE TABLE " prefix, this.Name, a fixed column list, builder.ToString(), and a closing parenthesis. For the history table, a DbColumn.Definition call for userid sits between two fixed fragments. The default branch does the same thing, ending in ") ON [PRIMARY]". Every element is already a string, so the object array only adds noise. The other statements nearby, such as CREATE GENERATOR, SET GENERATOR and CREATE INDEX changedid, already use plain + concatenation.

My plan is to rewrite these four statements with +, keeping each literal fragment character for character. The risk in this change is text drift. A lost space after "date timestamp, ", an added comma before builder.ToString(), or a changed ") ON [PRIMARY]" would alter the DDL the database receives. So I am keeping the boundaries exactly where they are. The fixed column list ends without a trailing separator, and builder.ToString() follows right after it, just as it does now. I am not touching whatever builder produces.

I considered string.Format or interpolation instead. Either would move the literal text into a template and make the fragment-by-fragment equivalence harder to check by eye. Plain + matches the rest of the method and compiles to an equivalent concatenation, so the output stays the same.

In the Firebird rebuild path, the ArrayList is named ids but holds DbColumn objects, and it is passed to the DbForm constructor as the column set. I'm renaming it to columns. The string returned by DbType.Get is named str, and I'm renaming it to dbtype. It is checked for length, and a column is only kept when the type resolves to something non-empty. That check stays the same. The DeleteIndex call for index columns, the Delete of the old tables, the MaxGen seeding of the generators, and the DbCommit before the inserts all keep their order and arguments. The renames are local to that case block, so no other code refers to them.

A few nearby spots in other files get the same kind of tidy-up and don't interact with this one. One rounding helper drops an explicit (decimal) cast on the sign. The other is an email address-list ToString that appends List[i] without the (Mailbox) cast. Its comment says each entry is printed through its own ToString, and a null entry adds no text while its ", " separator is still written. I'm not changing anything here to match them.

For testing, the useful check is to pin the exact SQL strings. Build a DbForm with a known name and a couple of columns, call Create for both the Firebird driver and the default driver, and compare the statements added to ds against the strings the current code produces. That comparison must include the history table with the DbColumn.Definition fragment and the ON [PRIMARY] suffix. For the rebuild path, a test should confirm that columns whose DbType.Get result is empty are skipped, and that the recreated form gets the same column list as before.